The "get the app" landing page sends desktop Chrome, Edge and other Chromium or WebKit desktop browsers to the Apple App Store. They should see the "continue on the web" offer instead. Only Android phones should go to the Play Store, and only iPhones, iPads and iPods to the App Store. Every other browser should get the web option. Separately, when one user who signed in without a district logs out and another user signs in on the same device, the second user should land on My Students with their own students listed.

Today `GetUserAgent` in `DeviceSettings` reads `navigator.userAgent`, lowercases it, and returns the whole string. The comment says GetApp looks for "android" or "apple" in it. That substring check is the problem. Every WebKit or Chromium user agent contains "AppleWebKit", so a desktop Chrome on Linux or Windows lowercases to something containing "apple" and is treated as an Apple device. Android phones probably only escape because "android" is checked first. The existing test for an unknown platform uses a Firefox user agent, which has no "AppleWebKit", so it never exercised the case that breaks.

I could make GetApp's own matching stricter. But GetApp would still be doing loose substring work on an arbitrary string, and the next check someone adds would have the same trap. I'd rather have `GetUserAgent` answer with only the platform token GetApp needs. It returns "android" if the lowercased agent contains "android". It returns "apple" if it contains "iphone", "ipad" or "ipod". Otherwise it returns an empty string. GetApp keeps looking for "android" and "apple" and needs no change there, and the comment can explain why a bare "apple" match is wrong.

There are edge cases. Android is still checked first, which is right, since Android Chrome also carries "AppleWebKit". A desktop Safari on a Mac has no iPhone, iPad or iPod token, so it now gets the web offer. I think that is intended, since the app store link is for a phone app. Recent iPads that report a desktop Mac user agent will also fall to the web option. I accept that rather than guess from "Macintosh". Desktop Firefox still answers empty as before.

For the tests, I turn the single Android test into a theory that takes a user agent and the expected store URL. It covers an Android Pixel going to the Play Store and an iPhone going to the App Store. I replace the Firefox case with a desktop Chromium user agent and assert the "unable to detect" heading and the continue button. That is the regression that matters. I still need to check how `RenderGetApp` feeds the user agent in. If it bypasses `DeviceSettings` with a fake, the fake has to apply the same reduction, or the desktop Chromium case proves nothing.

The sign-in scenario is a separate need. The first user, "newparent@example.com", signs in, is sent to selectdistrict, and reaches `SelectDistrict`; then `LogoutAsync` is called. A second user, "parent@example.com", then signs in. The test should pin down that this second user ends on the mystudents route with "Emma Parker" and "Noah Parker" listed in `MyStudents`. It should not be left on district selection by state from the previous session. Where that state lives still needs a look.